Moving the data folder is meant to refuse any target inside the current data folder. When the folder dialog returns a path with forward slashes and the setting holds backslashes, that check fails and a subfolder gets accepted. The check should work whichever separator each side uses.

Today the handler builds dataRoot by trimming trailing backslashes from appSetting.DataPath and appending one. It then tests whether folderBrowserDialog1.SelectedPath starts with that root. The trailing separator is there so that a sibling such as "D:\Data2" is not mistaken for something under "D:\Data". The comparison assumes both strings use '\'. If the dialog hands back "D:/Data/sub" while the setting says "D:\Data", StartsWith is false and the move is allowed, which is the case the message box exists to stop.

I'll normalise both sides to '/' before comparing. That means replacing '\' with '/' in DataPath, trimming trailing '/', adding one '/', and replacing '\' in SelectedPath too. That is a smaller step than reaching for Path.GetFullPath or case folding, which would widen the behaviour change. The comment needs updating to say the root is "D:/Data/" and why both sides use '/'. A test should pin down three things. Mixed separators on a real subfolder are refused. A sibling "D:\Data2" is still allowed. A DataPath with a trailing separator still works.